The pump output's filter-group property is still named FilterGroupX, and the X suffix means nothing to anyone reading or calling it. Every page, menu handler, Excel Server helper and test that restricts or reads a filter has to carry the odd name. Rename the property to plain FilterGroup everywhere it is used, with no change in behavior, so the API reads naturally.

The output class exposes the group as FilterGroupX. Its summary says a held filter that is not already a group, or no filter at all, gets wrapped in a new group that then becomes the held filter, so callers that change the group in place change the applied filter. Callers rely on exactly that. In this file the handlers read the group and then add or restrict entries on it: the include/exclude field items, the Not Contains item, the dialog that can open a new tab, and the new-tab path that passes a Clone of the group to AddEntryListGump. The property's meaning is right. Only its name is off, so I rename it rather than add a wrapper or a second property. Keeping an alias would leave two names for the same thing.

The property takes the same name as its type, FilterGroup. C# resolves that through member lookup, and the getter and setter bodies stay as they are. I still need to check for any static use of the FilterGroup type inside the declaring class, where the name could become ambiguous. I also have to update every reference in the same step or the build breaks. That covers this file's handlers, the page's Initialize setter and tab-text code, the correlation tree handler, the Excel Server restrict helpers, and the tests. The existing tests already pin the behavior: cloned pages get a distinct group that is not the same instance, and restricting the group then calling Restart refilters the list. They need only the name change, and they should pass unchanged otherwise.